The client combo box's selection handler and the document-update action both build a value from the combo's DataTable row that is never used. This dead code clutters the form and can fail on its own, for example when nothing is selected. It should go, with behaviour otherwise unchanged.

Both places in this form cast cmbCliente.DataSource to a DataTable and read Rows[cmbCliente.SelectedIndex]["id"] into a local x. Nothing reads x afterwards. The real lookups, Documentos.obterDocumentos and Cliente.obterCliente, use cmbCliente.SelectedValue.ToString(). So the line only adds risk. It throws if SelectedIndex is -1 or if DataSource is not a DataTable. It does this before the code that matters runs, and inside the selection handler it runs whenever inload is false. I could guard the index or switch the lookups to use x. Neither makes sense, because SelectedValue already carries the id once binding is done, which the existing comment about inload points to. So I simply delete both statements.

The same unused-local and redundant-conversion cleanup belongs in the other forms. There, the cmbTipoLayout.SelectedIndex copy and the int.TryParse round trips on estoque can be removed because they add nothing. A test should confirm two things. Picking a client still loads its documents through obterDocumentos. The update action still opens fDocumentosAtualizar for the client from obterCliente. Whether a null SelectedValue is handled is a separate question that still needs a look.